The BS5950 design reports have no closing glossary of the symbols their equations print. Today the symbol table can only turn a number into a display name. It cannot tell which symbols a report actually showed, and it cannot be queried the way the framework's nomenclature combiner expects. Reports should end with a glossary of just the symbols used, reset between reports.

Right now the static `Nomenclature` keeps `s_symbolsByNumber`, a dictionary from symbol number to name such as "P_t" or "Z_x". `DisplayName(int)` just indexes it, so an unknown number throws `KeyNotFoundException` and nothing is recorded. The framework's combiner wants a count, a description per index, a used flag, and a way to clear. The numbers are sparse, so the count can't be the dictionary's size. I'll compute it as one past the highest key and back a bool array of that length. `Description` returns an empty string for a gap, and `DisplayName(int)` sets the flag only after the lookup succeeds, so a bad number still throws and marks nothing. One thing to watch: `s_used` is sized from `Count()` in a static initializer. If it were declared before the dictionary in the class it would read a null dictionary. Putting it after the table avoids that. An instance adapter then forwards the calls to the static class.

`DisplayName(string)` stays as it is. I'll keep usage tracking to the by-number path, which the doc comment states. A test should show that (int)ID.BSNABoltTensionCapacity gives "P_t" and marks 305 as used while 323 stays unused. `Description(305)` should be "P_t", `ClearUsed` should reset the flag, and number 1 should still throw.